Several names in the mail adapter and nearby classes are misleading. The constructor's list parameter is called "speakers" even though it holds discussions. A comment points to "line 191", which goes stale whenever the file moves. Elsewhere, single-letter or wrongly named locals and fields (a subscription list called a conversation list, for example) hide their meaning. Readers should be able to trust the names and comments without changing any behaviour.

The MailAdapter constructor takes a List<DiscussionDB> named speakers and stores it in listDiscussionDB. The name is a leftover, and it makes a reader wonder whether speakers and discussions are different things. I'll rename the parameter to discussions. Nothing outside the constructor refers to the parameter, so callers are unaffected. The comment above the ParseExact call says the "dd/MM/yyyy HH:mm:ss" UTC text is "written on line 191". A line number goes wrong as soon as anything is edited above it. Naming the writer, creationLongClickDisplayToDelete, survives edits. The comment's example stays the same: 14:30:00 UTC shows as 15:30 on a UTC+1 device.

In the same sweep I'm renaming c to session and l to localdb, st to status in CodeDiscussionChanged, and listeConversation to listeSubscription in ListCodeSubscriptioAdapter. The unused nbUsers local also goes; the update call itself stays. All of these are renames within one scope, so behaviour should not change. I still need a full build to confirm I caught every reference to the renamed field. A test here would only confirm that the list still binds and that the date is still parsed exactly.